When a work step drops its own-work resources, the message lists each removed resource's type, but some types print under the wrong name. On Mono, for example, a machine pool can appear as "TerminalBuchung". Every resource type should show its proper, consistent name, both here and everywhere else types are displayed or stored.

Right now the message line for each removed `elr` passes `elr.Ressource.StrukturTyp.ToString()` into `Sprachtools.Translate`. The `StrukturTyp` enum has several member names sharing one number. `ToString` may return any of those aliases, and which one differs between runtimes, so a machine pool can come out as TerminalBuchung. The text is then translated from the wrong key. I don't want to drop the aliases from the enum, since other code probably relies on them. A local switch in this file would fix only one spot, yet the same `ToString` pattern appears in the capacity overview, the technology and calculation code, the pool list, and the resource details.

So I'm putting one shared `GetStrukturTypName` in `WindowsControlLibrary.SpecialControls.Strukturen`. It maps Werkzeug, Maschine, Arbeitskraft, LohnPool, MaschinenPool and Ressource to fixed strings and falls back to `ToString` for everything else. Per its comment, a team reports as Ressource. An unknown number still prints as itself through that fallback. Here I keep wrapping the result in `Translate`, so the translation keys have to match these canonical names. A test should pin down that a MaschinenPool resource yields "MaschinenPool" in the message.